Submitting a provisioning request through the Apex M2M client reports every unsuccessful raw call as Unavailable, even when the service actually answered with an error status. Callers cannot tell a definite failure from an outage. Failed calls should surface as failures, keeping their problem text.

Right now, after the raw call returns, the method checks whether the outcome is Unavailable or the response is null, and in either case it returns an Unavailable result carrying the call's Problem text. A raw call whose Outcome is Failed, for example from a non-success HTTP status, has no parsed response, so it falls into that branch and gets reported as Unavailable. The old comment even states this. That conflates "the service said no" with "we couldn't reach it", and a caller probably treats those differently, for instance by retrying only on Unavailable.

I'll add a check for ApexM2MCallOutcome.Failed ahead of the existing branch and return ApexM2MCallResult<ApexProvisioningSubmission>.Failed with call.Problem, falling back to "Apex call failed." when Problem is null. The order matters: the new check has to come first because the null-response check would otherwise catch it. I'll update the comment to match. Tests should cover a non-success status producing Failed with the body as the problem, a Failed call with null Problem producing the fallback text, and a genuinely unavailable call still producing Unavailable.